When appending to the log fails, the clean-up in AppendToLOG (closing the log, temp and output files and deleting the .tlg work file) is written out inline. It should be one shared, reusable step, so every failure path releases the files and removes the work file the same way.

Today AppendToLOG handles a failure by cleaning up inline. It closes the log, temp and output file numbers and kills the .tlg work file, and it clears Err around each step so one failed close does not stop the rest. Repeating that sequence wherever a failure is handled invites drift: a branch that forgets one FileClose or the Kill leaves a handle open or a stale .tlg behind. I want it in one private routine in the module. It takes the .tlg path plus the OutFile, LogFile and TempFile numbers as Short, matching how the function already holds them.

The routine has to tolerate partial state. On a failure some handles may never have been opened, or may already be closed, and the .tlg may not exist. So it runs under On Error Resume Next and calls Err.Clear after every step. The last clear also means the caller does not see a leftover error from the clean-up itself. I still need to check each failure point in AppendToLOG to make sure the inline sequence is replaced consistently. A test should force a mid-append failure and confirm that no .tlg remains and all three file numbers are free. It should also call the routine with unopened handles and a missing .tlg and confirm that nothing raises.